The achievement language test checks more than its purpose. Beyond the challenge title switching from "Score 5 goals" to "Schieße 5 Tore", it also pins localization manager details: language names, missing-key fallback, font family and the testing menu's language label. It should check only the visible translated title, before and after a restart.

Right now the test grabs LocalizationManager.Instance and, after clicking ChangeLanguage, asserts several things. The current language is "German" and the next one is "English". An unknown key comes back as itself. The font family is named "OpenSans". After three frames, the TestingMenu's LanguageText reads "Language: German". None of that is what an achievement language test is about. It ties the test to the manager's internal API and to a debug label. Those are probably changing in this cleanup, since the other test classes are also dropping their reliance on GetCurrentLanguage, achievement progress log lines, shop button captions, drone positions and confetti timing.

I will keep the user-facing part: open the details, check the English title, switch language, check the German title, then restart and check again. I will drop the lman local entirely so nothing in the test names the manager. I will not replace these assertions with other reads of the manager, because that would just rebuild the same coupling. Whether anything still needs the manager's getters is worth a separate look. The test should pin only the translated title text and the fact that it holds across Restart.